When a CopyImagePart task runs without a region, it copies the whole image, but it then keeps that first image's size as its region. If the task runs again on an image of a different size, the old region is used. It should cover the whole of the current image each run. A region the user sets explicitly must still be respected.

Right now Execute checks whether Roi is null. If it is, Execute sets it to a rectangle of 0, 0, width, height and writes that back on the task, as the comment says. On the next call Roi is no longer null, so the full-image rectangle of the first image sticks. A later image of another size gets a stale region, which is probably wrong or out of bounds. I can't just reset Roi to null after copying, since code that reads Roi afterwards may depend on it being filled in. I also can't tell a user-set region from the one I filled in without remembering it. So I keep the auto-filled rectangle in a private field. I treat Roi as "mine" when it still equals that field, and recompute it from the current size.

One edge case: a user who sets Roi to exactly the auto-filled rectangle is indistinguishable and will get resizing. That is probably acceptable, since it is the whole image anyway. Tests should cover these: run on two differently sized images with no region and expect the second copy to use the second size. Also set a custom Roi between runs and expect it to be kept.